Several small behaviours in the game have no tests: the animation state behaviours that end a tutorial or settle a landed puzzle bit, the gem that shakes now and then, and the switcher that colours the rainbow bar. A regression in any of them would go unnoticed: a tutorial holder that never hides, a bit stuck in the released state, a gem that shakes too often, never, or right after reappearing, or a bar sprite with the wrong colour. I want tests that pin down what each of these scripts does today. Then later refactors of the engine or the scripts can be checked against them.

The test class already builds the scene with Build() and steps the engine with Engine.Step, and it already checks larger pieces such as the share picture. What it does not touch are the StateMachineBehaviour-style scripts attached to animator states and the little MonoBehaviours GemShake and RainbowBarColorSwitcher. I will cover them with a few direct tests that build tiny objects by hand, rather than go through a full game run. Their effects are local and easiest to observe on an object I own.

For the state behaviours I put a "Tutorial" object under an inactive "Holder". I give it an Animator with an "End" state of 0.1 seconds that leads to "Idle" and carries AnimationTutorialEnd and FinishAllTutorials. After activating the holder and stepping 0.2 seconds, the expected result is that the holder is inactive while the tutorial object itself stays active. So the behaviour hides the parent, not itself, and FinishAllTutorials adds nothing that would undo that. In the same test I take a PuzzleBit from PuzzlePiece.getBitFromPool(). I give it a "Land" state with AnimationStateFix, set its state to RELEASED, and expect POSITIONED afterwards. The bit comes from a shared pool, so I have to clean up. I deactivate it and destroy the Animator I added, so a later test does not get a pooled bit with a stray animator.

GemShake is trickier because it is timed. I give the gem an Animator with "Idle", a 0.1-second "Shake" returning to "Idle", and a "GemShake" trigger into "Shake". Then I step 16 seconds in 0.1-second steps and record each time the current state is "Shake". A new shake only counts if it comes more than 0.5 seconds after the last recorded one, so one shake is not counted twice. With a wait of three to five seconds, 16 seconds should give between 3 and 5 shakes. The first shake and every gap should fall in that window. I allow 2.8 to 5.2 because sampling at 0.1-second steps blurs the edges.

The important edge case is disabling. When the gem is switched off, its pending shake chain should stop. When it is switched back on, a fresh wait should start instead of firing right away. I deactivate it, step 6 seconds, reactivate it, and assert that no "Shake" appears in the next 25 steps of 0.1 seconds. That stays safely under the three-second minimum.

For RainbowBarColorSwitcher I add it next to a UISprite and set its color to (0.2, 0.4, 0.6). After one step the sprite's green channel should be 0.4, so the sprite takes the switcher's colour and keeps it. Separately, the start program's BlackScreen gets a position and a visual, probably so it shows up in the text snapshots the new small-script game-run tests read. That needs a check that existing snapshot assertions still hold.